Calling InjectMembers on the generated MembersInjector bindings, such as MpesaPresenter_MembersInjector, fails at runtime. The binding registers and looks up the Java method under the capitalized name "InjectMembers". The Java interface method is named injectMembers, so the call never resolves. Member injection should reach the Java method so that presenters, fragments and validators get their dependencies, across all the injector bindings.

Right now MpesaPresenter_MembersInjector.InjectMembers carries a Register attribute with the JNI name "InjectMembers". It then calls _members.InstanceMethods.InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". Java method lookup is case-sensitive. The Metadata.xml comment above the method names the Java method injectMembers, with a lowercase i. So the JNI lookup for the capitalized name has no method to find, and the call fails. The C# method name InjectMembers is just the .NET-cased surface name and can stay as it is. Only the Java-facing name in the attribute and in the lookup key is wrong.

I'm lowercasing the first letter in both places, the Register attribute and the member key. Keeping them in agreement matters, because a mismatch would break either the callback registration or the invocation. The parameter handling, the JNI signature "(Ljava/lang/Object;)V" and the GC.KeepAlive in finally stay untouched. The same wrong casing appears in the other injector bindings: ZmMobileMoney, Rwf, Ug and Franc mobile money, the validators, GhMobileMoney, SaBankAccount and Ussd. Those need the same fix, and probably further injectors do too. Some comments there still describe the registered name as "InjectMembers", and one Metadata path still uses that casing, so those need a look. A test should call InjectMembers on a real injector instance, including with a null instance, and check that the call resolves without a missing-method error.